Operations on a project group also pick up unrelated projects whose names merely begin with the group's name. For example, a group "Foo" also matches "FooBar". Group membership should cover only the group's own project and projects nested under it with the "#" separator, so unrelated projects are not affected.

In both places where the code walks `_manager.GetProjectList()` to find the projects belonging to a group, it keeps any project whose name starts with `objectPath`. The comment says this works because projects in a group carry the root's attributes in their names. A plain prefix test has no boundary, though. A sibling project whose name happens to extend the group's name, such as "AB" for a group "A", is wrongly treated as a member and then processed with the group.

I want to keep the cheap name-based check and not look up real group structure, but make it respect the separator. A project belongs to the group when its name equals `objectPath` exactly, or when it starts with `objectPath` followed by "#". The same condition goes into both loops, and both comments get updated to match. Tests should cover four names: the exact name, a "#"-suffixed child, a name that only shares the prefix and must now be skipped, and a child nested more than one level deep.